Two statement conversions go wrong today. A numeric For loop whose Step is a variable is always treated as counting up, so "For i As Integer = 10 To 0 Step s" gets "i <= 0" and never runs. CTypeDynamic calls are also left unconverted. Wanted: a literal start and end decide the direction when the step's sign is unknown, and other unknown-sign loops carry a warning asking the user to confirm the stopping condition. CTypeDynamic(o, GetType(T)) should become a cast. Existing output for plain For loops and default-member indexers must not change.

StatementConverter.ConvertFor parses the For line itself. It splits out the variable, start, end and Step. It takes the loop variable's type from an "As" clause or the symbol table, falling back to "var". Then it picks the direction from one test: whether the step text starts with "-". An unsigned step such as "s" therefore always yields "<=" and "+= s", which is wrong when s is negative. The end-value trick still works: "x - 1" becomes "< x" going up and "x + 1" becomes "> x" going down. After that it finds the loop end and hands the line to VBSyntaxConverter.MoveLoopVariableInitializations. ConvertIndexer checks that a '(' follows the name, counts the arguments, and if the count is within bounds turns the parentheses into brackets. It never reads its five flag parameters.

BasicStatementConverter already handles these statements more fully. It can tell a literal start and end apart, so 10 To 0 means counting down, and it emits the "confirm that the stopping condition is appropriate" warning when it cannot tell. It also converts CTypeDynamic. Rather than teach ConvertFor about step signs a second time, I'll make ConvertFor and ConvertIndexer thin wrappers that forward to BasicStatementConverter.ConvertForStatement and ConvertIndexerCall. Every existing caller keeps working, and the loop and indexer logic lives in one place. I'll wire ConvertCTypeDynamic into VB2CSharpConvertOperators.ConvertConversionCalls ahead of the other conversion-call passes.

BasicStatementConverter calls several helpers this project lacks, so those have to exist first. One is a loop-body step that forwards to VBSyntaxConverter.MoveLoopVariableInitializations. Another is a LocalVariables facade over SymbolTable.Current for recording and reading locals. I also need a FindLoopEnd name on the block finder _g1936, which wraps _g1952, a name whose meaning is unclear. Beyond those come a CastInfo/CastInserter pair for writing casts, and small wrappers over Brackets, StringFunctions and StringAndCharUtilities. The StringExtensions helpers EndsWithChar, LastIndexOfBefore and IndexOfFrom go in, as do the constants ju, kc, kd and DefaultMissingRequired on Module1. One difference is worth noting. LocalVariables.Add registers at depth 0, whereas the current ConvertFor passes the real depth. The depth parameter on ConvertFor goes unused after the change, so scoping of loop variables probably needs a look.

ConvertIndexer's flags get names that match the new callee: skipSelfReference, preserveCase, unusedOption, allowExtraArguments, keepDefaultMember. The values are forwarded in the same positions. Callers passing them positionally are unaffected, but anything using named arguments with the old names would stop compiling, so I'll search for those. The meaning of each position may now matter where it was ignored before. Callers that passed arbitrary values deserve a check.

Edge cases to keep in mind: an undeclared loop variable containing a dot must not get a declaration. "Step -1" should still give "k--". "To n - 1" should still tighten to "< n". A loop whose end isn't found should still convert the header. An indexer call with too few or too many arguments should stay a call.

The test converts one Sub that pins all of this. "For k = n - 1 To 0 Step -1" must give "for (var k = n - 1; k >= 0; k--)". "For j As Integer = 1 To n - 1" must give "for (int j = 1; j < n; j++)". "10 To 0 Step s" must give "i >= 0; i += s". "0 To n Step s" must be preceded by the stopping-condition warning. CTypeDynamic(o, GetType(String)) must become "(String)o", and AppSettings("key") must become AppSettings["key"].